The script console's menu bar currently has two top-level menus: Script, and an Options menu whose only entry is Clear, which empties the console. The Options menu is not wanted. The console's menu bar should show Script alone, with its Open, Run and Stop commands unchanged, and no Clear command anywhere in the console's menus. Keeping the menu to Script makes the console simpler. Nothing else about the console should change: its output box, input box and script-opening dialog should work as they do now.

Today the designer code builds two top-level items for menuStrip_Console: scriptToolStripMenuItem and optionsToolStripMenuItem. The Options item has one drop-down child, clearToolStripMenuItem, with the text "Clear", and its Click event is wired to clearToolStripMenuItem_Click in the form's code-behind. Script holds Open, Run and Stop, and Stop is wired to stopToolStripMenuItem_Click. Because the Clear command is the only thing under Options, removing Clear leaves Options empty, so both items have to go together.

In the designer file I remove the construction of both items, their configuration blocks (Name, Size, Text, and the DropDownItems.AddRange on Options), the Click subscription for Clear, and the two private field declarations. The menu strip's Items.AddRange then receives only scriptToolStripMenuItem. I keep the scriptToolStripMenuItem, openToolStripMenuItem, runToolStripMenuItem and stopToolStripMenuItem entries, along with textBox_Output, textBox_Input and openFileDialog_Script, exactly as they are. The menu strip's Location, Size and AllowMerge = false also stay the same. I could hide the Options item instead of removing it, but then an invisible menu would still be built, and its handler would still be live. Removing the items cleanly keeps the designer file consistent with what the Forms designer would generate.

Other code probably needs changes too. The clearToolStripMenuItem_Click handler in the form's code-behind no longer has a subscriber, so I should delete it or check whether anything else calls it. I also need to search the project for other references to optionsToolStripMenuItem or clearToolStripMenuItem, such as code that enables, disables or merges menu items. If any remain, the build will fail once the fields are gone. If the console has a resource file, it may hold entries for these items, and I need to check that as well.

A test should confirm that the console's menu strip has one top-level item, Script, and that its drop-down items are still Open, Run and Stop in that order. It should also confirm that searching the form's controls and menus finds no item with the text "Clear" or "Options". A quick check that the output and input text boxes still exist would show that the rest of the form is untouched.